The browser-simulating test client wrongly refuses input in two cases. First, when a set-up master page comes back from the server still on its Add New tab (for example after a save that fails validation), the code box is rejected as disabled, even though the page's own script unlocks it when codes are not automatic. Second, on pages that are not set-up masters, any box the server renders disabled is rejected, even though those pages' scripts may enable it. Tests should be able to type into these boxes, and the values already on the page should be kept.

The harness keeps two pieces of state that mirror what the page's script would do in a browser: `scripted`, the values the script writes into fields, and `unlocked`, the boxes the script enables. Both are filled only in `ClickTab`, which always writes the strip's index into `scripted` but fills the boxes only when the tab clicked is tab 1 of a strip whose onclick passes `MasterTabSelected`. In that case it walks the text inputs and textareas under `ctl00$ContentPlaceHolder1`, skipping `_PREFIX` fields and inputs whose type is not text. It blanks each one, or puts the `HAutoCode` value into a `_CODE` box when `HEnabledCodeTextBox` is 1. When codes are not automatic, it adds the `_CODE` box to `unlocked`. Every response, redirected or not, clears both collections. `Form` then throws if the test types into a name in its `disabled` set, which probably already takes `unlocked` into account.

The first gap is the round trip. Say a test clicks Add New, types a code, and saves, and the server sends the page back on the same tab because of a validation message. The server renders the code box disabled again. In a browser the master's script unlocks it again, because the strip's index is still 1. The harness has just cleared `unlocked`, though, so a second attempt at typing the code throws "is disabled on the page". The page's script does not empty the boxes in this case. It only unlocks. So the values the server sent back have to stay as they are.

To handle both situations without copying code, I'll pull the box walk out of `ClickTab` into a helper that takes a flag saying whether to empty the boxes. `ClickTab` calls it with emptying on. The response path calls it with emptying off, and only when the response is not a redirect and the raw HTML shows `ctl00_ContentPlaceHolder1_RadTabStrip1_index` with value 1 followed by a link carrying `&#39;MasterTabSelected&#39;`. That HTML is still encoded, unlike in `ClickTab`, which decodes before matching. So the pattern has to use the entity form. I'll also work out the `auto` flag once, before the loop, rather than for each box. Its value does not change between boxes, so the behaviour stays the same. With this change `ClickTab` no longer needs to parse the tab index into an int. It can compare the captured text with "1" and copy that text straight into `scripted`.

The second gap is pages other than set-up masters. Their scripts that enable boxes are not mirrored at all, so the disabled check there blocks input that a browser would accept. Writing a mirror for every such script is out of reach. Instead I'll apply the disabled check only when the HTML contains `&#39;MasterTabSelected&#39;`. On any other page the value typed is simply posted. The summary comment on `Form` has to say this, so nobody takes the check to apply everywhere.

Edge cases: a master reloaded on a tab other than 1 gets neither emptying nor unlocking. That matches `ClickTab`. With automatic codes the helper unlocks nothing on reload, so the code box stays blocked, as in a browser. `_PREFIX` fields and non-text inputs are still skipped in both paths. The looser check does mean a test on a non-master page can post a box that really stays disabled, and the comment should make that trade-off visible.

Tests should cover four cases. On a master without automatic codes, after a postback that returns on Add New, the code box can be typed into and posted, and the other boxes keep their server values. On a master with automatic codes, the code box is still refused after such a reload. Typing into a disabled box on a master still throws. On a non-master page, a disabled box that is typed into is posted with the typed value.